The concrete services in MideBex.Concrete name their DTO, view-model and enum types through a partial `Entities.` prefix. That prefix does not reliably resolve to the Reel.Entities types. `GetAllDto` and similar members should bind unambiguously to the Reel.Entities types so the services build and keep their return shapes.

`GetAllDto` in this service returns `IDataResult<List<Entities.Dtos.FuelCompanyProduct.FuelCompanyProductDto>>`. It wraps `_fuelCompanyProductDal.GetAllDto()` in a `SuccessDataResult`, or an `ErrorDataResult` carrying `e.ToString()`. Inside `namespace MideBex.Concrete`, C# looks up `Entities` by walking the enclosing namespaces before the global ones. So the partial name is fragile. It probably ends up pointing somewhere other than `Reel.Entities`, or becomes ambiguous. Fully qualifying with `Reel.Entities.` removes the guesswork, and the method body and behaviour stay the same.

I could add a `using` for the namespace instead, or an alias like the `VeltatixTMSOrder` alias another service uses. A plain `using` risks clashing with same-named types elsewhere, and an alias is only worth it for a single heavily used type. Explicit qualification is the smallest and clearest fix. The same fix is needed in the sibling services that use the `Entities.` prefix for DTOs, view models and enums. The interface declaring `GetAllDto` still needs a look so its signature matches. A clean build is the main check, plus a test that `GetAllDto` returns the DAL's rows on success and an error result on exception.